Force Deal event publishing loses data. When the room's "evforcedealcard" node does not exist yet, the first call writes only the empty template and drops the player and card it was given, so the caller has to call again. Also, if a second call happens before the first transaction commits, a retried run of the first can send the second call's player and card. Each call should publish exactly its own player and card, including on the first write.

Today the method stores playerId and cardId in the fields param_playerId and param_cardId, then passes changeForceDealDetailsEventTransaction straight to RunTransaction. The callback reads those fields, not its arguments. Firebase may run the callback more than once on conflicting writes, and it may run after another call has already overwritten the fields, so a run can pick up the wrong call's values. Separately, in the else branch for a missing node, json is just GetForceDealDetailsEventJson, so the given player and card never get written.

I'll wrap the callback in a lambda that captures this call's playerId and cardId and sets the fields again at the start of every run before calling the existing transaction method. That way each retry uses its own call's values. It is the same pattern ActioncardData_firebase already uses. Refactoring the transaction to take parameters would be cleaner, but it would break from the shared pattern. In the missing-node branch I'll pass the template through UpdateForceDealDetailsEvent, which the existing-node path probably also uses. The doc comment on the fields needs to change to match. A test should cover two things: a first write to an empty node must contain the given player and card, and two back-to-back calls must each publish their own values.